On the level-select screen, the star awards next to each level are spaced by the start-transition value rather than a fixed gap. When that value changes, the up-to-three stars bunch up or spread out. They should sit at a steady, evenly spaced distance from each other.

In the level-select drawing loop, each earned star (only while j < 3) is drawn at Levels[i].Sprite.Position plus an offset of 65 plus startTransitionmax times j horizontally and -22 vertically. startTransitionmax is a transition timing value that happens to be reused here as a pixel spacing. Its name says nothing about star layout, so any tweak to the transition would quietly move the stars. Several other spots in the codebase also have a numeric literal replaced by an unrelated field with a matching value, such as coin scores and sun ray scaling. They are being restored to their intended meaning as well.

The fix is to use a literal 50 pixel step per star. That keeps the 65 base offset, the 0.75 scale, the origin and the alpha unchanged. I avoid adding a new field because the spacing is a pure layout constant with one use. A visual check should confirm that stars one, two and three sit at 65, 115 and 165 pixels from the sprite. It should also confirm that they stay there regardless of transition settings.